The multiplayer test plays a blue round, then rejoins after the pause popup. It never checks that the player's ship actually moves. Both while playing and after rejoining, the ship should be moving at a speed above standstill that never exceeds its configured maximum. That guards against silent movement regressions.

Right now the team-deathmatch test in MultiTests only looks at the shown time label, whether MyShip exists, and the popups. Movement could break completely, or run away past the cap, and it would still pass. I want a way to reach the player's JSpaceshipMovement on the object tagged "Player", the same way MyShip finds the PhotonView. Then I can read its rigidbody velocity magnitude and compare it with its maxSpeed. I'll check once near the end of the round, after "wait 9". I'll check again after clicking btn_blue to rejoin, with an extra "wait 4" first so the fresh ship has time to speed up.

A range from 1 to maxSpeed catches both a stuck ship and one that overshoots. With no drag, accumulated force could probably push the speed past the cap. So the test-scene player Rigidbody gets drag 2 along with useGravity false, and speed should level out. Whether JSpaceshipMovement clamps speed on its own still needs a look.